The formula parser rules call several members whose names say nothing about what they do, such as `ConstantNode.ehi()` and the profile's `x(...)`. This makes the parser hard to read and maintain. These calls should use descriptive names, with behaviour left exactly as it is.

In this rule, a boolean token of type 260 becomes a `ConstantNode` holding `Boolean.valueOf` of the token text. Before the node is built, the rule calls `ConstantNode.ehi()`. The function-call branch wraps the token text as a constant argument with kind 11 and builds a node through `fieldsResolver.CreateFunctionNode`. Only after the build succeeds does it pass that node to `rhVar.GetProfile().x(...)`. The name `ehi` hides that it prepares the class statics before construction. The name `x` hides that the profile checks the node it receives. Other files call the same static as `ehi` or as `EnsureInitialized`, and one calls the profile as `RegisterFunction`, so a single method has several names.

I am renaming both call sites to `InitializeStatics` and `Validate`, matching the other files. The ordering stays put: statics are set up before any `ConstantNode` is built, and validation runs only after a node is built, so a failed build never reaches the profile. Every caller needs to be updated together, and a build should be enough to catch any caller that was missed. A parse test should confirm that boolean constants and function-from-token nodes come out the same as before.